The generated C# server stubs pass a bare literal 2 as the dispatch value, both when constructing the native handle and when checking is_local in GetObjFromHandle. Nobody can tell what the number means, and the two call sites can drift apart. These calls should state the dispatch mode by name, so that construct and is_local plainly agree.

In IErrorProtocolServerStub, the construct call passes 2 as its tag, and GetObjFromHandle passes 2 again to __is_local. The comment beside construct only says the two values must be equal. If they differ, is_local fails, GetObjFromHandle returns null, and the caller dereferences that null. The 2 probably stands for the immediate dispatch mode that the native layer defines. The same literal is repeated in every stub class: the engine event client and server, the diagnostics and protocols servers, the main node, and the media catalog client. I want every stub to use (int)DispatchMode.IMMEDIATE in both places. A local constant per class would fix only one stub. Using the shared enum ties each value to its real meaning.

The enum probably lives in Ixvera.Proglibs.Dus. Any file that does not import that namespace needs a using directive, so I need to check this file's usings. Behaviour should not change only if IMMEDIATE equals 2, and that still needs a look. A test should construct a stub and check that GetObjFromHandle gets back the same instance. I will also reword the comments so they describe the dispatch mode instead of "tag 2".